The custom controls library still carries the old Torneno branding. Its namespace, its class names (such as the XamDataTree subclass, the data grid, the numeric text box and the unbound field) and its references to the common helper namespaces all use the Torneno prefix. The product now goes by Csrs, so these controls, their namespace and their common-library references should use the Csrs names. Controls, XAML and consumers then match the rest of the renamed codebase. Behaviour must not change, and names in Torneno.Interfaces and Torneno.Utilities stay as they are for now.

Today this file declares TornenoXamDataTree, a subclass of XamDataTree, in the Torneno.CustomControls namespace, and it imports Torneno.Common.HelperUtil. Its three dependency properties (ToSelectedItems, SelectedItems, SelectionChangedCommand) are registered with typeof(TornenoXamDataTree) as the owner type. A comment about the static m_SelectByVM flag also names the class. The common library has moved to the Csrs.Common namespaces, and the sibling controls (grid, numeric text box, unbound field) are being renamed to the Csrs prefix, so this tree control has to follow.

The rename here is mechanical. The using becomes Csrs.Common.HelperUtil, the namespace becomes Csrs.CustomControls, and the class and its constructor become CsrsXamDataTree. Every DependencyProperty.Register owner type must change as well. If one were left pointing at a type name that no longer exists, the file would not compile. I also update the comment so it names the right class. I am not adding a type alias or a backward-compatible Torneno subclass. That would keep two names alive and defeat the purpose. I am also leaving the Torneno.Interfaces and Torneno.Utilities imports in the other files alone, because those assemblies are not part of this rename.

Other code probably needs attention. XAML xmlns mappings that point to clr-namespace:Torneno.CustomControls, element tags such as TornenoXamDataTree, and styles keyed by TargetType all need updating. Any view model or code-behind that references these types does too. XAML errors surface only at load time, so a search for the old names across the solution is needed. A useful test is a simple load test: instantiate CsrsXamDataTree, set SelectedItems and ToSelectedItems, and confirm that selection still syncs and that SelectionChangedCommand still fires. That shows the dependency property registrations resolve against the new owner type.